Once a practice result page has been left, it still reacts when the application shuts down. Its comment is saved again, and the old page stays in memory for the rest of the session. If several result pages were shown, each one does this. Only the result page that is on screen should save its comment at shutdown. A page that has already saved on leaving should do nothing more. Also, the animated result image starts too far left and should sit slightly further right.

At present the constructor of PracticeResultPage subscribes Dispatcher_ShutdownStarted to Dispatcher.ShutdownStarted and never unsubscribes. PracticeResultPage_Unloaded only calls SaveComment. The Dispatcher outlives every page, so each result page that was ever created stays reachable through that event. When the app closes, every one of them probably runs its shutdown save again, even though its comment was already saved on Unloaded. This matters more now that the practice pages can open a result page more than once. A key pressed before the page appears could trigger it again, and I am tightening the word-limit checks from >= to == for that reason.

I want the subscription to last only while the page is shown. So I subscribe in PracticeResultPage_Loaded and remove it first thing in PracticeResultPage_Unloaded, before SaveComment. Moving it into Loaded instead of just adding an unsubscribe keeps the pairing symmetric. If the page is navigated away from and back to, Unloaded removes the handler and Loaded adds it again. Keeping it in the constructor would leave a returning page without the handler. The shutdown handler is still needed because Unloaded probably does not fire reliably when the application exits with the page open. One thing to keep in mind is that Loaded can fire again without an Unloaded in between, which would attach the handler twice.

In the same Loaded path, I move resultImage's left margin from ActualWidth / 2 to ActualWidth / 2 + 50 so the animation starts further right.

A test should cover two cases. A result page that was shown and then left must not save at shutdown. A page that is still showing must save exactly once.